Two requests to the backend fail or misbehave. The session exchange breaks when the device's OEM name, the session token or the hash contains characters such as spaces, ampersands or plus signs. Deleting an app for this device hits a URL with a doubled slash. Both requests need to reach the correct endpoint with the values arriving intact.

The session exchange builds its query string by interpolating sessionToken, hash and the OEM name from ManagementHelper.GetDeviceOemName() straight into the URL. OEM names often contain spaces, and some may contain "&" or "+". A raw "&" splits the parameter. A "+" may be read as a space by the server. Tokens or hashes that are base64-like can carry "+", "/" or "=" and get corrupted the same way. I'll wrap each of the three values in Uri.EscapeDataString, the same helper the delete path already uses for the app name, so the request stays a simple interpolated string. A null OEM name would make EscapeDataString throw, so I should check what GetDeviceOemName returns on failure.

In the delete path, the URL is built as FreedomAppUpdatePath followed by "/app/...". The removed slash suggests the base path already ends with "/", which produces "//app/". I'll drop the leading slash, and I need to confirm how FreedomAppUpdatePath is defined and whether other callers join paths the same way. Tests should cover an OEM name with spaces and "&", a hash containing "+", and the exact delete URL having a single slash.